In the Timestamp class, the two millisecond timestamp getters store their tick-to-millisecond factor in a local variable whose name is misspelled and suggests seconds. That misleads anyone reading the code. Rename it to reflect milliseconds, with no change in behaviour.

Both getters subtract 621355968000000000 from DateTime.UtcNow.Ticks and multiply the result by a local double, 0.0001. The comment above it calls this the reciprocal of 10000 per millisecond. So the result is milliseconds since the Unix epoch. The local is named sencondNum, which is misspelled and implies seconds. A reader could easily take these getters for second-resolution timestamps. I'll rename it to milliSecondNum in both getters, leaving the value, the arithmetic and the casts untouched. The first getter returns long. The second casts to long and then to int, which will wrap for current millisecond values, but that is outside this rename.

A rename is better than folding 0.0001 into a named class constant or switching to TimeSpan.TicksPerMillisecond division. It keeps the change purely cosmetic and carries no risk of shifting the rounding of double multiplication. The variables are local, so nothing else in the project needs to change. No new test is needed beyond any existing checks that the getters still return epoch milliseconds.